The gacha result screen uses bare numbers to decide what it is dealing with. An object type of 2 means a character/unit and 1 means an item. These literals are repeated across image loading, 3D model loading, rarity clamping, background and sound selection, text display and the first-ripple effect. The gacha type handling elsewhere does the same with the values 1 through 4. Reading any of these branches means knowing the server's numbering by heart, and a single mistyped value would go unnoticed. The goal is for every one of these checks to say what kind of object it means, with no change in behaviour.

Right now the result-screen class holds a `getObjType` array that is filled from the server response. The evolution path writes it directly with `getObjType [0] = 2`. About a dozen places then branch on `== 2` or `== 1`. These include building the 3D model ID list, choosing between the unit stand image path and the big item icon path, and clamping rarity (units to 3..6, items to 0..6). They also cover turning on the preloaded model, forcing background index 4 for items, picking the rarity background sprite, playing "appear_chara" versus "appear_item" and their SEs, the rarity text block, the star display and the ripple SE. Each check is correct today, but the meaning of each number lives only in comments.

The cause is simply that the server's codes were never given names. The same thing happens in the gacha execution code, where `getType` is compared against 1, 2, 3 and 4 to choose Diamond, Medal or Ticket and to swap in the red drag background. I want one shared set of named constants on a `GachaCode` holder. Object types get `UnitType` for 2 and `ItemType` for 1. Gacha kinds get `SpecialType`, `DiamondType`, `MedalType` and `TicketType`. Every comparison and the one assignment then use those names.

There are alternatives. I could convert `getObjType` into an enum, but the array is an int array fed straight from the response. An enum would mean casting at the boundary and changing the array type, and that ripples into anything else touching it. Plain int constants keep the storage and every comparison the same type, so the change stays purely lexical. I also avoid adding local helper methods like IsUnit(), because the gacha-type code needs the same values and a shared constant holder serves both files.

The edge cases are about keeping the existing fall-through. Types other than 1 or 2 must still get an empty file name and an empty 3D ID. They must still skip rarity clamping, play no appear animation and keep `_setRareText` at 0. The same holds for the gacha side: a `getType` outside 1..4 must still leave `nowGachaType` untouched. Since I only swap literals for equal-valued constants, none of these branches change. I need to be sure each constant is compile-time equal to the literal it replaces. In particular I must not swap `ItemType` and `UnitType` anywhere, since the values 1 and 2 are easy to mix up. I'll also leave the arithmetic on rarity alone, such as `rareData [nowCnt] - 3`, `_rareNum - 3 + 1` and the clamp bounds 3 and 6. Those numbers are rarity values, not type codes.

Beyond this file, the constants need to exist once and be reachable from both classes. The gacha execution screen needs its four comparisons updated, including the `== 3` background swap. It is probably worth searching the project for other places comparing `objectInfo` types or gacha types to raw numbers so they can be moved over too. I won't claim any exist without checking.

A test should pin the mapping itself: `UnitType` is 2, `ItemType` is 1, `SpecialType` is 1, `DiamondType` is 2, `MedalType` is 3 and `TicketType` is 4. Beyond that, a response with a unit, an item and an unknown type should still produce the same image paths, the same rarity clamps (a unit at rarity 2 becomes 3, an item at 0 stays 0) and the same background index. Gacha types 1 and 2 should still both resolve to Diamond.